The user/group lookup inside SharePointWeb no longer matches the libraries it builds against. The principal-type enum it uses now has members named User and SecurityGroup instead of ADUser and ADGroup. Logging is reached through the Logging library's LogManager rather than a logger provider. The filter-value helper it calls lives under App.Text under a readable name. The lookup should compile again and keep its behaviour: the same filtering of the user/group table, the same decisions on user versus domain group, and the same log entries when a lookup fails.

This nested class resolves a user id against m_web.m_userGroupTable. It builds a Select filter from Decompressor.axu() and the id, formatted by a TextEncoder helper whose name is unclear. It takes the row only when exactly one row matches. GetUserBasedOnGroupUserRow then reads the principal type column, defaulting to SPPrincipalType.ADUser. Integer.TryParse overwrites that default with 0 when the value does not parse. For ADUser or ADGroup it builds an XUser, and bIsDomainGroup is true only for ADGroup. Both Try blocks log failures through LoggerProvider.GetLogger().WriteToLog.

The problem is that none of those names line up with the current dependencies. The enum members are now User and SecurityGroup. The enum probably comes in through the PeopleManagement namespace of the remoting library, so the file needs that import. The text helper sits in App.Text as TextEncoder.FormatValue, and the logger is LogManager.GetInstance() in the Logging library. The sibling files in App.VersionHistory need the same fixes, so this is part of one sweep.

I map the enum members by meaning: ADUser becomes User and ADGroup becomes SecurityGroup. I apply this in the field initialiser, in the reset before parsing, in the XUser condition and in the bIsDomainGroup check. I also update the TryParse comment so it names the User default. One thing still needs a look: the integers stored in the groups column must map to these members the same way they did before. If the numbering changed, the CType cast would quietly misclassify rows. I also need to check what 0 maps to, because an unparsable value lands there. It should not quietly start satisfying the XUser condition.

For logging I write the call fully qualified as Global.Logging.LogManager.GetInstance(). The sibling files do the same. It avoids any chance that "Logging" resolves to a nested namespace under App, and the Imports Logging line can stay untouched. A project-wide import alias would also work, but it would hide the dependency and differ from the neighbouring files. The WriteToLog arguments stay exactly as they are: the same Decompressor keys, m_userid and ex.Message.

The filter keeps its shape. It is String.Concat of Decompressor.axu() with the formatted id. FormatValue is used for the integer id here, and elsewhere it is used for a login-name string. I should probably confirm it has an Integer-friendly overload or a conversion that escapes the value the same way as before. The "exactly one row" rule stays as it is, so duplicate ids still yield no row. The Finally that clears dataRows is unchanged.

Tests should pin down the following. A row whose type parses to User produces a SiteUser backed by an XUser with bIsDomainGroup false. A SecurityGroup row sets it true. A non-numeric type value ends up as 0 and follows whatever path that value takes, not the User path. Duplicate ids leave m_userGroupRow as Nothing. An exception in either block is written through the LogManager instance with the user id, and the row is left as Nothing in the first case.